Per-triangle geometry on a TIN is computed inline and again wherever it is needed. The clip-by-area routine builds each triangle's polygon itself and interpolates corner elevations from barycentric weights. The hillshade/aspect routine derives the plane gradient by hand from the signed area. These copies can drift apart, and any fix to one has to be repeated in the others. I want the clipping and shading code to rely on one shared, reusable set of triangle helpers for the outline, the plane elevation at a point and the gradient. Results should stay the same.

Right now the clip loop builds an OGR linear ring from the three corners of triangle t, closing it back to corner 0, and wraps it in a polygon. It intersects that polygon with the area, or takes the difference when bInside is false. For each ear-clipped corner it calls tin.Barycentric and sums the weighted Elevation of the three samples. Separately, the shading loop calls SignedArea(tin, t) and writes out the cross-product formulas for p and q (dz/dx, dz/dy) divided by area2. Both loops are the same "triangle as a plane" logic written in different shapes.

I'll pull these into three helpers: TrianglePolygon(tin, t), PlaneZ(tin, t, x, y) and Gradient(tin, t), which returns p and q as a two-element array. I'm keeping them as module-level functions next to SignedArea, not methods on the TIN type, because SignedArea already sits at that level and the call sites pass tin explicitly. PlaneZ could be built on the gradient instead of on Barycentric. Either way works, but I'll keep the barycentric form so clipped elevations match what the code produces today. Gradient must divide by the same SignedArea value so the sign of p and q, and so aspect and shade, do not change.

One edge case is degenerate triangles. A zero signed area makes the existing p and q division produce non-finite results, and Barycentric probably does too. I'm only moving code, so I'll keep that behaviour rather than quietly add a guard. Other places in the file that build triangle rings or interpolate elevation by hand probably exist and still need a look, so they can move to the helpers too. The shade expression and the aspect Atan2 stay exactly as they are.

Tests should pin things down on a small TIN with known planar elevations. PlaneZ should return the exact plane value at interior points and reproduce the sample elevations at the vertices. Gradient should match the analytic slope for both triangle orientations. TrianglePolygon should be a closed four-point ring with the same area as the triangle. An end-to-end check should confirm that the clip output and the hillshade/aspect values are the same as before the refactor.